The line-rewriting loop that copies the unzipped SID file into the output list uses the cryptic names `ulineu` and `uline`. They differ only by a trailing letter, so it is hard to tell the raw line from the trimmed copy. Getting those two confused would silently change the output's whitespace. In the same way, `RewriteServiceInterfaceDefinition` calls its second parameter `Identifier`, but it is really the output file path. I want names that say what each value is, so the next person can safely change this code. The generated output must stay byte-for-byte the same.

The loop reads every line of `SourceUnzippedSidFileName` and keeps two values per iteration: the untouched line and a trimmed copy. The trimmed copy is used only for the `StartsWith` checks, such as `<ServiceInterfaceDefinition`, `<NonVolatileProtocol`, `<SecurityProtocols>`, the Boolean and Integer enumeration prefixes, and `</SecurityProtocols>` in the second state. Whatever goes into `OutputList` is built from the untouched line, so indentation survives. The exceptions are the hard-coded NonVolatileProtocol replacement and the lines read from `ReplacementForSecurityProtocolsFileName`. Right now the untouched line is `ulineu` and the trimmed one is `uline`. Those names give no hint which is which, and the mistake they invite, writing the trimmed value to the output, would strip the indentation of every passed-through line.

I rename the raw value to `fileLine` and the trimmed value to `line`. That makes the pattern readable: match on `line`, emit something derived from `fileLine`. In the ServiceInterfaceDefinition and enumeration branches, the result is assigned back into `line` before being added. This is odd, since it reuses the comparison variable as a scratch variable. I keep that shape so the change stays a pure rename and the behaviour cannot drift. Restructuring those branches can be a separate decision.

The helper `RewriteServiceInterfaceDefinition(String Input, String Identifier)` takes `DestinationSidFileName`. It splits it on `/` and `\`, takes the last segment, and splits that on `.` to derive the ID name. If there are fewer than two parts, it throws `SidFileForCANOpenException`. Calling that argument `Identifier` suggests it is already the ID, which is backwards. I rename it to `OutputFileName`, and the intermediate `splitIdentifier` becomes `splitPath`, because it holds path segments. I leave `splitIDname` alone; it does hold the pieces of the name being derived. The summary comment above the method already talks about the file name. I will check whether it has a param tag naming the old parameter and update it if so.

What else might need to change: the call site in the loop passes `DestinationSidFileName` positionally, so renaming the parameter cannot affect it. I still need to search the project for any caller that uses a named argument `Identifier:`, because that would stop compiling. The rest of the loop below the closing-tag check, where the replacement lines are read from `ReplacementForSecurityProtocolsFileName`, may still use the old variable names. I will go through the whole method, and the compiler will catch any stale reference.

The edge cases are the existing ones, and none of them should move. If a `<SecurityProtocols>` block never closes, the rest of the file is dropped. Only the exact `Size="8"` and `Size="32"` texts are rewritten. The ServiceInterfaceDefinition line is split on a quote followed by a space. An output name without a dot throws. I am not touching any of that.

A test should run a small sample SID file through the generator before and after, and compare the output lists exactly. The sample should include indented lines, a ServiceInterfaceDefinition line, a NonVolatileProtocol line, a SecurityProtocols block, and Boolean and Integer enumerations with the matching sizes and with other sizes. A second check should confirm that a destination name with no extension still raises `SidFileForCANOpenException`.